When a stage is cleared, the clear-stage result reports whether the stage was cleared for the first time, but it does not reliably say whether that clear finished the region. Clearing the last uncleared stage of a region should report that the region is now cleared, and that it is cleared for the first time. Clearing a stage while other stages of the region are still uncleared should report the region as not cleared. The battle result flow depends on these flags.

The existing first-clear test only checks that the clear event carries the stars, the gold and StageFirstClear. Nothing checks the region flags on ClearStageResult. That gap matters because the client's result popup builds its phases from the stage events, so a wrong region flag would show or hide the wrong thing. The server side probably has to decide RegionCleared by checking whether every stage of the region now has stars at the played difficulty. It should set RegionFirstClear only when the region was not already cleared before this clear. I still need to look at how the test server computes these flags and whether it reads StageStars per difficulty key.

For the tests, I add one assertion to the existing first-clear test: RegionCleared is false, because the region's other stages are still locked or unlocked. Then I add a new test. It gives the server gamer one star at normal difficulty on the two stages after the first. It starts the first stage and sets the stage state to StageWon. It refreshes through IStageService and waits until the refresh returns a response. From the single stage event's ClearStageEvent, it asserts that both RegionCleared and RegionFirstClear are true. Seeding StageStars directly is simpler than playing through three stages, and it keeps the test focused on the region flags. It does assume the region holds exactly those three stages, which matches the three statuses the other test checks.